The Refresh Lists window wrapper in the SmartList Builder dictionary wrappers reaches the dictionary through a bare `Dictionary` reference. Every other wrapper in the namespace is moving to reach it through `root.Dictionary`. So this class does not match the rest, and it may resolve to a different object than the one the other wrappers use. Each field getter and the window constructor should get the "LB_Refresh_Lists" form and its "Refresh Lists" window from the same shared dictionary entry point as the other forms. That keeps the wrappers consistent, and they all bind to the same loaded dictionary.

Today `RefreshListsWindow` passes `Dictionary.Forms["LB_Refresh_Lists"].Windows["Refresh Lists"]` to its base constructor. Every property getter repeats that chain and then indexes `Fields[...]` by name, casting to `FieldWithEvents<short>`, `FieldWithEvents<string>`, `FieldWithEvents<bool>` or `PushButton`. Nothing is cached, so each read does a fresh lookup. A renamed or retyped field fails only when the getter runs, as the existing comments say.

The trouble is the unqualified `Dictionary`. Inside this nested window class it binds to whatever name lookup finds first. That could be a member inherited from the base window type, or something else in scope. I still need to check what it actually resolves to. The other wrappers in the namespace all go through `root`. The SLB_Process_Queue wrapper spells it out as `Microsoft.Dexterity.Applications.SmartListBuilderDictionary.root.Dictionary`, so `root` lives in this same namespace. The ERB_Publish_Report and NLB_List_Builder wrappers write `this.root.Dictionary`. That gives three spellings for what should be one entry point. If `root` is a type with a static `Dictionary`, as the fully qualified form suggests, then `this.root` probably does not bind the way it reads, and that is worth confirming while the others are changed. This class is the odd one out because it does not mention `root` at all.

I'll use plain `root.Dictionary` everywhere. The full namespace prefix works, but it is noise, since this file already sits in `Microsoft.Dexterity.Applications.SmartListBuilderDictionary`. `this.root` implies an instance member, which the qualified form argues against. I also considered caching the window object in a field and having the getters index into it. That would change lookup timing: a stale reference could outlive a form removal, like the `Forms.Remove` done in the process-queue wrapper's dispose path. I'll keep the per-access lookup and only change where the chain starts.

The edit is mechanical, but it touches the constructor and every getter. That covers the saved-list ID and name range fields, the report and navigation-list range fields, the three update check boxes, the `rg…ID` short fields, lookup buttons 1 through 6, Process, Clear, the two note buttons, WindowHelp and the dummy note field. The form name, window name, field name strings and the cast types stay exactly as they are, and so do the explanatory comments. I have to make sure no getter is missed, because a single leftover bare `Dictionary` would keep the inconsistency hidden. After this, a search for unqualified `Dictionary.Forms` in the namespace should come back empty.

Other files have to move with this one. The process-queue wrapper drops its long prefix. The publish-report and list-builder wrappers drop `this.`. Any remaining wrappers not yet updated need the same treatment. Once they all agree, `root` has to stay reachable as a plain name from nested window classes, so nothing else in the namespace should shadow it.

A test should construct the Refresh Lists form wrapper and read each window property. Each should return a non-null field whose type matches the declared cast, taken from the "LB_Refresh_Lists" form's "Refresh Lists" window on the same dictionary instance that `root.Dictionary` exposes. Comparing the window the wrapper was built on against `root.Dictionary.Forms["LB_Refresh_Lists"].Windows["Refresh Lists"]` pins down the binding directly. A second check on another form's wrapper would confirm that both resolve to the same dictionary object.